The comment beside the demo flag, just before the trial dialog opens, describes the wrong flow. It says demo mode lasts only while that screen is open and that this form shows again afterwards. In fact the trial prompt ends the program. The comment should say that, so maintainers do not rely on this form coming back. At the same time, the places that prepare the entered value should use the project's shared helpers.

Three places in this form prepare an input string before working on it: getHScramble2018, fnTextToNumber, and the method that reads txt_conval1.Text and splits it with Strings.Mid. All three call the form's own makeString22Charlong. I want them to go through shared helpers that take the form instance and the text. getHScramble2018 will use Holder015.avl, and the other two will use Holder165.bhv. The names are unclear, so I will check each helper before relying on it, and I will not guess from the names. The output must match what makeString22Charlong returns for the same input, because the Mid splits afterwards depend on that exact length and layout. A test should feed empty, short, exact-length and long strings through both helpers and compare the results with the current method. Routing through the helpers, rather than keeping a private copy in each caller, keeps this in one place. makeString22Charlong may then have no callers left, and I still need to check that.

The demo-mode comment is simply wrong. The code hides the form, sets cls_static.IsDemo and opens Form2 modally. The comment should say the flag is set while the trial prompt is open and that the prompt ends the program. It should no longer say this form shows again. This is a comment change only, and no behaviour changes there.